When a feature bar (FENBETO) is created or changed in the settings, the data center doesn't pick it up until the program is restarted. The OutBar group doesn't list the new bar, and the article card can't offer it or store its values. Likewise, a stock position added on an article's card should show up in the Lager references in the same session. Users expect settings and card edits to take effect at once. Both cases should work without a restart, and the tests should cover them so they stay that way.

Today the data center opens frmEinstellungen in two places: the FENBETO menu entry, and the handler that sets TabNameLevel1 from the menu caption. Each calls ShowDialog and then does nothing more. The FENBETO tables, the OutBar group at index 1 and the pools the cards draw from are filled once at Load, through subDBZugriff, subMakeOutBar and the cross-reference routines. A bar defined in the settings therefore exists in the database but not in those in-memory copies. The OutBar doesn't show it, and the article card's cbFENBETO can't offer it until the form is reloaded.

The simplest fix is to refill the same things after each settings dialog closes. I'll add a small private routine to frmDataCenter that runs subDBZugriff, subMakeOutBar, subCrossRefAdressen and subCrossRefArtikel, and call it after both ShowDialog calls. One alternative would be to refresh only when the dialog reports a change. The dialog has no such signal, and rereading is cheap, so I'll reread every time. Rebuilding the whole data center would be heavier and would lose the user's place. Both entry points need the call. Otherwise the result would depend on which menu the user happened to use.

subMakeOutBar has an edge case. Its comment says it appends headings and entries to group 1, and it never clears the group first. Calling it a second time would duplicate every heading and list entry. So it has to empty miGroup.MenuItems before filling it, and its summary should say that it fills the group anew. The -1 start value for the main-group heading logic still works after a clear, because each run starts fresh.

For Sachmerkmal_Leisten_und_Merkmale_einstellen I'll seed an article with ArtikelMitVariante, so there is a card to open in the same session. After the settings steps, the test asserts that group 1 reads exactly "Artikel|Leiste L1". That exact list also catches duplication. The test then opens the first article, picks bar 1 in cbFENBETO and enters "M6" into the second feature box. After the session it checks that tblFENBETOData holds exactly one non-empty value, "1|2|M6".

To enter a value into a box other than the first, I'll turn the local lambda used by the other FENBETO test into a shared helper. It takes the starting feature index and the values, sets each txb_ box, and invokes OnLeave the way the user leaves a box. The existing calls become Eingeben(f, 1, …) with the same values, so their behaviour shouldn't change.

The stock test gets the same treatment for the stock pool. Within one session it opens the article card, adds a position "R-A" with 40 on the Lager tab, and saves. Then the Referenzen/Lager grid must show three rows. It edits the third one, checking that its article text and R-A show up, and sets it to 80. The final table check becomes "R1|100.000|1|0; R2|7.000|1|0; R-A|80.000|1|0", so R1 stays untouched. I still need to confirm that the reference grid really rereads after the card closes. The cross-reference refresh covers the settings path, but a position added from the card may depend on a separate reload that needs a look. The test will tell me either way.